Guiding-arrow checkpoints only respond when they are already the current target. A checkpoint then advances to whatever next checkpoint it names. So the player has to reach them in one fixed order, and any checkpoint missing from the chain never activates. Entering any checkpoint that has not been used should make that checkpoint the current one. This lets zones be placed and reached independently of each other.

Right now OnTriggerEnter on ArrowCheckpoint acts only when state is CURRENT_TARGET and the collider is tagged as the player. It then calls ArrowController.Instance.SetCurrentCheckpoint with the serialized nextCheckpoint. The checkpoints form a hand-wired linked list. Walking into an OPEN zone ahead of schedule does nothing, and a null or wrong nextCheckpoint breaks the chain. I want the zone itself to become current when entered. So the condition turns into "not USED", and the call passes this.

The nextCheckpoint field then has nothing to do, so it goes. The header comment should describe a trigger zone near which the arrow points at its ArrowPointReference, and no longer a step in a sequence. Re-entering the current zone will call SetCurrentCheckpoint on itself again. I still need to check that ArrowController handles that without restarting the blink, and that it marks the previous checkpoint USED. A test should cover three cases: entering an OPEN zone makes it current, entering a USED zone changes nothing, and a non-player collider is ignored. Scenes that set nextCheckpoint probably need checking for stale serialized data.